The review update code refers to the creation request through a partial qualifier, `Creation.Review`, in its helper signatures and when building the request. The creation service does the same even from inside the `Creation` namespace. Alongside the wider cleanup of the `IXVARO.Eda.Review` naming, these references should use the plain `Review` name so the review code reads consistently. Behaviour must not change.

In the review update model, `CreateBatches`, `RetrieveReview` and `GetDocumentSourceIds` all take or build a `Creation.Review`. `RetrieveReview` rebuilds a creation request from the stored `ReviewObject`, turning a null `groupItemIds` into an empty list, so the creation validator, selector and processor can be reused. `CreateBatches` stores the included inventory item ids, then calls `_reviewCreationProcessor.Process` with `true` to mark the call as an update. The `Creation.` prefix was probably there to avoid a clash with `IXVARO.Eda.Review`, which a repository file currently imports with `using static` and so is a type. As part of the same cleanup that file switches to a plain `using`, which means `IXVARO.Eda.Review` has to become a namespace. I plan to drop the prefix rather than write out the fully qualified name everywhere, because the short name is what the rest of the code uses.

The risk is name binding, not logic. In this file, under `IXVARO.Eda.Models.ReviewProjects`, I still need to check that a bare `Review` binds to the creation request type. It must not resolve to the `IXVARO.Eda.Review` namespace or to anything under `Repositories.Review`. `CreateReview` in the creation service gets the same simplification. The build is the main check. A test should confirm that the update path still stores inventory items before calling `Process` with `true`, and that a null `groupItemIds` still yields an empty `DocumentSourceIds`.